The award popup still plays its sounds through the old SoundID constants: the generic UI click when the award is collected, and a special cue for award 6411. The other windows are moving to the shared public sound clip set. This popup should play the same common button and prop sounds as the rest of the UI.

In WGetAward, butCallBack_GetAward plays SoundID.Game_UI_5 before stopping coroutines and hiding the window. The display path plays SoundID.Prefab_5 when ird.id is 6411. The related windows (WGameRanking, WGiveWarhead, Classic, ClassicItem, FeaturPaly) now cast SoundClip.SoundClip_Public.Button to int and pass that to playEffect. This popup should use the same identifiers so one sound table drives every window. The click maps to SoundClip_Public.Button. The 6411 cue maps to FpProp, which is my best match for the special-prop sound.

The 6411 condition and everything around the calls stay as they are, so only the sound identifiers change. Probably nothing else in this file references SoundID, but I still need to check. A test, even a manual one, should confirm two things. Collecting an award plays the public button clip. Showing award 6411 plays the FpProp clip, and other award ids play nothing extra.